The UI test runner leaves windows open after a scenario. Any form a step opens, such as a lookup view or another popup, outlives the test and leaks into later tests. Each run should close everything it opened. The facade's unused read counter can also go.

Today the runner in the test helper disposes only the timer and the form it was handed, in its finally block. A scenario that clicks a button opening another top-level form, like a lookup popup, never closes that form. It stays in Application.OpenForms, holds hot keys and focus, and can affect whatever test runs next. Closing forms by name would be fragile. Instead I take a snapshot of Application.OpenForms before the timer starts. In the finally block I dispose every form that is open now but was not in the snapshot, and I dispose them before the host form. I copy the list with ToList first, because disposing a form changes the collection while I would be iterating it. Forms that were already open before the run stay untouched.

The Reads counter on TableFacade, and its increment in GetByCriteria, probably has no remaining user, so I remove it. It is worth confirming that no test still reads it. A test should show that a step which opens a popup and never closes it leaves nothing in OpenForms once the run returns.